When a glTF model download fails to parse, or play mode ends while the load is still awaiting, the asset loader returns null but leaves the glTF import object alive. Its native and Unity resources are never released, so these early exits should clean up after themselves.

Right now the loader awaits the web request and builds a GltfImport, then awaits LoadGltfBinary on the downloaded bytes. If that call returns false, it simply returns null. Later, if Application.isPlaying is false because play mode ended during the awaits, it also returns null. In both cases the GltfImport instance is dropped without Dispose. It probably holds textures, meshes and buffers it has already created, so each failed or aborted load leaks them. In the editor the leak is more likely, since stopping play mode in the middle of a load takes the second path.

My fix is to call gltfImport.Dispose() on each of these two exits just before returning null, which leaves the success path alone. A try/finally is not a good fit because on success the import is probably still needed after this point: the model root is built from it, and the comment says a cached prefab depends on that. Disposing explicitly only where the method bails out keeps ownership clear. Other exits later in the method, and the caller that caches null as Failed, still need a look to make sure nothing else leaks. A test should force LoadGltfBinary to fail and should end play mode mid-load, then check that no leftover imported resources remain and that null is still returned.